The order board is not working in the game scene. Tapping an order board should open its orders, and a board that is still locked should tell the player the level at which it unlocks. Slots should be filled from order tickets according to the player's level. Completing an order should pay out its rewards and loot. The models and the manager that the order board needs are not set up when the game starts, so none of this can run. The quest UI also starts before the login's game context has arrived, which is too early.

At the moment this bootstrap creates a fixed set of game context models: constants, item list, user info, board storage, decoration node types, display notices, the order slot schedule, quests and the shared board. It then builds the Board, sets up the QuestUIManager, calls Login, and calls questUIManager.Initialize straight after that. OnDestroy disposes _questUIListeners without checking for null. The order board code needs more than this. It needs the coin package and craft lists, a loot manager, the order board loot schedule, the slot list and the ticket list, all of which have to take the game context as models. An OrderBoardManager also has to exist before the Board is built, because the order board prefab probably looks it up while the board builds itself from the context.

I'm adding the new models to the models array so they take part in the same game context loading as the existing ones. OrderBoardManager goes after the models, next to the comment that explains that ordering, and before the Board. For the quest UI, Login probably delivers the context asynchronously, so calling Initialize right after Login means it runs against models that are still empty. So I subscribe a handler to GameContextController.OnGameContextUpdated before Login. The handler unsubscribes itself on its first call and only then initializes the quest UI. It gets the manager with GetComponent so I don't have to keep a field for it.

Edge cases: the object can be destroyed before the context ever arrives. In that case OnDestroy has to remove the handler, and _questUIListeners is still null, so I dispose it only when it has been set. The order board tests should pin down the behaviour: opening a board after two frames, the locked-level message, ticket refills, and completing orders with loot.